The kernel's log level enum only knows ERROR, WARNING, INFO and DEBUG. There is no way to mark a fatal failure above ERROR. Common alternate spellings (WARN, INFORMATION, NOTICE) are also rejected. Callers and configuration using those names should work and map onto the existing severities.

Today ELogLevel has four members: ERROR=10, WARNING=9, INFO=8 and DEBUG=0. Severity rises with the value, so anything filtered by comparison treats a higher number as more severe. I want a level above ERROR for unrecoverable failures. FATAL=11 keeps that ordering without renumbering existing members, so stored or compared values stay valid. For the aliases, I give WARN the value 9, INFORMATION the value 8 and NOTICE the value 8. They then behave exactly like WARNING and INFO in any threshold check, and I avoid introducing new severities that filters would need to learn.

One edge case comes from duplicate values. Enum.ToString and parsing back from a value may return whichever name the runtime picks for 8 or 9, not necessarily INFO or WARNING. Anything that prints level names or switches on them probably needs a look, because a switch cannot carry two case labels with the same value. I also update the summary comment to list FATAL and the aliases. A test should check that FATAL compares above ERROR, that each alias equals its canonical level, and that parsing "WARN", "INFORMATION" and "NOTICE" succeeds.